The DialogStore library declares the COM interface for the integrity check, but no COM-visible class implements it, so the host cannot create the integrity-check dialog. The host needs to hand over a per-map check callback, insert maps and report lines, and show the dialog modally over its window. Errors should be distinguishable from ordinary information lines.

The file currently holds only the ICheckIntegrity interface, with PreserveSig methods down to InsertError. I am adding a COM-visible class with its own Guid and ClassInterfaceType.None, following the same pattern as ImportMap. There is one important difference from ImportMap. ImportMap builds its dialog inside ShowImportMapDialog. Here the host may call InsertMapInfo before showing the dialog, and it calls InsertInfo and InsertError from inside its callback while a check is running. So I create CheckIntegrityDlg in the constructor and keep it in a field, which means every insert call has a form to write into. Init stores the ProcessIntegrityCheck delegate in an internal field. That keeps the delegate alive for the host, and it lets the dialog call it for each map id. Every method returns 0.

One edge case is a call to InsertInfo before Init. That works, because the dialog already exists. I don't wrap the dialog in a using block, since it has to outlive a single showing; whether it needs disposing later still needs a look. Tests should cover several things: selected maps are checked before all maps, the host's lines appear in order with errors in red, the status line is marked red when the status is nonzero, and clicking check with no maps does nothing.